The MCS600, CORONA PLUS and OFR104 device classes register under a mix of composable kinds. Some use Spectrometer and some use SpectrometerDevice. They should all register under the same device kind, so that every spectrometer hardware variant is discovered and grouped the same way by the composition system.

Today Mcs621SingleBeamDevice declares ComposableKind.Spectrometer in its ComposableType attribute. Its siblings are inconsistent. The ARMOR and CORONA PLUS classes use ComposableKind.SpectrometerDevice, while the MCS621 single- and double-beam variants, the VIS-NIR classes and the OFR104 CORONA PLUS class use Spectrometer. Because of this split, anything that enumerates composables by kind probably sees these drivers scattered across two buckets. I want every one of these classes to declare ComposableKind.Device. I'm keeping the names, display paths and CompatibleNames exactly as they are, so that saved configurations that refer to them by name still resolve.

Subclasses such as the _R, _SVS, double-beam and flash variants carry their own attributes, so each one needs the same edit. Whether Device already exists in the enum, and how consumers filter on kind, still needs a look. Any code that queries Spectrometer or SpectrometerDevice probably has to move to Device as well. A test should assert that each of these types reports ComposableKind.Device. It should also check that lookup by a compatible name such as "Spectrometer.MCS600.MCS611 SB" still resolves to Mcs621SingleBeamDevice.